RandomWithExclusion in the loading screen keeps a second variable for the exclusions list. The name implies a copy, but it is the same list, which misleads readers. This is a cleanup: the alias should go, and tip selection should behave exactly as it does now.

Right now RandomWithExclusion assigns exclusions to exclusions2 and sorts exclusions2. That sort reorders the caller's list, _selectedTips, in place. The shift loop then reads exclusions2.ElementAt(i) while taking its bound from exclusions.Count. Both names refer to one list, so the alias has no effect except to suggest a copy that doesn't exist. The comment already has to point this out. I'm removing the alias, sorting exclusions directly, and reading from it in the loop. I'm rewording the comment so it still says the sort mutates _selectedTips and that tips come out distinct but in ascending index order.

I'm not making a real copy. That would change behaviour, because the in-place sort currently orders _selectedTips, and this is meant to be a pure tidy-up. The draw from min to max minus the exclusion count and the shift past each excluded value at or below the draw stay as they are. A test should seed Random and check that the results are distinct, avoid the excluded values, and leave the caller's list sorted as before.